BaseMatchController and Entity expose several unreadable alias methods, such as MLKNCBOGIEP and BECOPDCMOPE, that only forward to named methods like IsHeadless and FindViewer. Callers across the codebase use these aliases, which makes the match code hard to read and maintain. The aliases should go and callers should use the descriptive methods directly.

In this camera code, RefreshTargets bails out through MatchController2.Instance.MLKNCBOGIEP(), which only returns IsHeadless(). Its viewer lookup goes through BECOPDCMOPE(id), which only returns FindViewer(id). The same pattern holds in BaseMatchController for OECCDPHPAIE, BIPLGPNIBIK, CGEAPOCNOKC, and the two StartSimulation forwarders. Entity does the same with BFEDBECBKAB wrapping IsControllable. Each alias forwards to its target with no other logic, so switching a caller to the named method keeps behaviour the same.

I'm deleting the aliases rather than marking them obsolete, so the compiler finds every remaining caller for me. That means updating EntityColorViewer and AiEditorScreen too. StartSimulation is private today, so it has to become public before AiEditorScreen can call it. I'm leaving OICAPLNIELF and other unclear names alone for now. A clean build is the main check, plus a smoke test that headless runs still skip the camera refresh.